The event glue for the download request COM object in the cwbx namespace is hard to read and maintain. Init locates its connection point through a sixteen-byte literal that is supposed to equal the events interface's GUID, and nothing ties it to that interface. The add, remove and Dispose bodies are full of redundant casts, throwaway temporaries and a bool turned into 1/0 and compared with zero. I want this code to read like ordinary C#, with the interface identified by its type. Subscribing, unsubscribing, locking and releasing must behave exactly as they do now.

Today Init builds a Guid from an inline byte array and calls FindConnectionPoint into a local. It then casts that local to IConnectionPoint, although it is already that type, and stores it in m_ConnectionPoint. The add accessors of DownloadComplete and StatusChanged lock on this. They call Init when m_ConnectionPoint is null, create an IcwbxDatabaseDownloadRequestEvents_SinkHelper and call Advise into a local cookie, then copy the cookie into m_dwCookie, set the delegate and append the sink to m_aEventSinkHelpers. The remove accessors walk the list and unadvise the first sink whose delegate equals the handler. When that sink was the only one left, they also release the connection point and null both fields. The logic is sound. It is just buried under (object), (IConnectionPoint)null, (ArrayList)null and the "? 1 : 0) != 0" pattern.

The byte array is the real maintenance problem. Nothing in it says which interface it means, and keeping it in step with the interface depends on someone checking by hand. The interop interface type carries its own GUID, so typeof(IcwbxDatabaseDownloadRequestEvents).GUID names the interface outright. The one thing I must confirm is that this interface's declared GUID is the same value the literal encodes. If the two differed, FindConnectionPoint would look up a different interface, so I will check the interface declaration rather than assume they match. I'd rather use typeof than move the literal into a named constant, because a constant can still drift from the type it describes.

With the GUID taken from the type, I can pass m_ConnectionPoint straight as the out argument of FindConnectionPoint and drop the local. Init only runs when m_ConnectionPoint is null, so if the call fails the field is no worse off than before. The same goes for Advise: I can pass sinkHelper.m_dwCookie directly as the out argument, provided m_dwCookie is a field and not a property, which I need to confirm on the sink helper class. If Advise throws, the new sink is never added to the list, so whatever the cookie holds does not matter. That keeps the guarantee the comment in the add accessor describes.

The remaining edits only remove noise. Monitor.Enter, Monitor.Exit, GC.SuppressFinalize, Marshal.ReleaseComObject and ArrayList.Add all take object, so dropping the casts binds to the same overloads. Delegate.Equals(value) returns bool, so testing it directly is equivalent to the integer comparison. Assigning plain null to the two fields is equivalent to the typed nulls. I am leaving the lock target, the order Advise-then-Add and RemoveAt-then-Unadvise, and the "1 < count" early break exactly as they are.

The sibling class for IcwbxDatabaseUploadRequestEvents follows the same pattern with its own byte literal, so it gets the same treatment using typeof(IcwbxDatabaseUploadRequestEvents).GUID. The Finalize methods of both classes lock, unadvise each listed sink and release the connection point. They carry the same redundant casts and should be cleaned alongside, so the style stays consistent across the generated event glue.

Tests should pin behaviour, not text. Against a stub connection point container, I want to check that the first add triggers exactly one FindConnectionPoint, and that its riid equals the interface's GUID. Each add should advise once and store the returned cookie on its sink. Removing a handler should unadvise only that sink's cookie. A handler added twice should need two removes. Removing a StatusChanged handler should skip sinks holding a DownloadComplete delegate. Removing the last sink should release the connection point, so that a later add calls Init again. Dispose should unadvise everything that is still advised.